The dialog code is full of small readability problems. It has redundant casts on results that Unity's generic Instantiate already types correctly. It uses vague variable names like uiPanel for an array, obj, f, j and trans. It writes `? true : false` on a boolean, and keeps needless temporaries. The code should read clearly and keep exactly the same behaviour, so later work on dialogs is less error-prone.

In the dialog manager, both paths that open a dialog cast the result of Instantiate to GameObject. One loads the prefab by name through Resources.Load<GameObject>, the other takes a prefab handed in. In both cases the argument is already a GameObject, so the generic overload returns that type and the cast only adds noise. In the sorting-order helper, an array from FindObjectsOfType<UIPanel> is called uiPanel. That singular name reads like one panel when it is a collection, so I'm renaming it panels. The loop keeps the same strict greater-than comparison on depth, so the chosen order does not change.

This is purely cosmetic, and I'm applying the same cleanup to the other dialogs. Redundant casts and `as GameObject` come off the Instantiate calls. obj becomes item, f becomes user, j becomes json, and trans and selectedPrize become box and selectedBox. In DoubleButtonControl the local lastWin becomes oldWin, which stops it shadowing the lastWin field. A couple of one-use temporaries get inlined. I'm not changing any logic, event order or server parameters. The risk to watch for is a missed rename or a generic Instantiate call that ends up with the wrong type, which the compiler would catch. A quick smoke test should still confirm that dialogs stack above the highest panel depth and that the box game shows the selected prize.